The hardware group for the A1120/A1140 still declares its table and columns with the old framework names: a table state of NSTATE_CURRENT, column types NDT_STRING and NDT_DWORD, and the set type NMS_A10_A14_HARDWARE. Other group classes in the plugin use their own older spellings, and the framework now uses one naming for table states, column types and PMU set types. This class needs to build against that naming while keeping the same table, columns, lengths and reported set type. Stored hardware data and reports must not change.

Right now the EDGroupHardwareA1120 constructor passes TABLE_NAME, version 1, ENDBTableState.NSTATE_CURRENT, and an array of columns to the base. Four columns are fixed-length strings declared as NDT_STRING: SIGN_ON is 10, MODEL_CODE and PCB_ID are 16, and FIRMWARE_BUILD is 12. Every other column is NDT_DWORD. That covers the meter equation and option flags, the service and power-down times, the battery fields, the load profile channel config and the demand period. It also covers the ECSS-added profile-day counts and the WAN/HAN signal strengths. GetSetType returns ENPMUSetType.NMS_A10_A14_HARDWARE.

The problem is naming drift rather than behaviour. Each group class uses its own spelling for the same ideas. This one uses NSTATE_CURRENT and NDT_*. A sibling hardware group uses GROUP, ASCII and UINT. Another uses Active, Numeric, Text and String. The framework is moving to one set of names: ENDBTableState.Created, ENDBDataType.Varchar and ENDBDataType.UInt. Set types follow a descriptive scheme such as DaylightSavingSetupAMI. Until this file moves over, it references enum members that are going away, and it won't compile.

I'll map the names one for one. NSTATE_CURRENT becomes Created, which is the same state the other groups and the new EDGroupVersionInfo pass. NDT_STRING becomes Varchar and keeps its length argument. NDT_DWORD becomes UInt, because a DWORD is an unsigned 32-bit value and UInt is what the sibling classes use for the same fields. The set type becomes HardwareA1140. I'm not reordering columns, changing lengths, bumping the table version from 1, or touching the nullability flags. Any of those could change how existing data is read. I'm also not adding a compatibility alias for the old enum members. The other groups are moving to the new names directly, and a parallel alias would keep the inconsistency alive.

The edge cases are in the meaning behind the names. I still need to check that Created means the same to the table-creation code as NSTATE_CURRENT did. If it instead marks the table as new, existing databases could see the table recreated or migrated. UInt should map to the same storage width as NDT_DWORD, or the time and flag values could be truncated or change sign. Varchar must honour the given length the way NDT_STRING did, so FIRMWARE_BUILD stays at 12 and SIGN_ON at 10. HardwareA1140 also needs to resolve to the same underlying value as NMS_A10_A14_HARDWARE, because the set type probably decides which report and packet handling apply. The comment above GetSetType mentions both A1140 and the A10_A14 set, which is why that mapping matters.

This is one file in a wider rename. The sibling hardware group, the A10XC group, and the daylight-saving setup classes are being converted the same way. Those classes also pick up ENSecurityItem renames, and one drops an unneeded using. Other classes that still use NDT_* or NMS_* names will surface as compile errors, and each needs the same mechanical mapping.

A test should build the group and check the schema. It should assert the table name, version 1 and the Created state. It should assert that all eighteen columns appear in the current order, with Varchar for the four string columns at lengths 10, 16, 16 and 12, and UInt for the rest. It should also check that GetSetType returns HardwareA1140. A round-trip test against a database created under the old names would confirm that existing hardware rows still load unchanged.